Sessions from another vendor's system can hold several user authentications at once, but the client-type flags have no value for such an external client. It therefore cannot be selected, masked or checked like other client types. It should be a first-class client type covered by the aggregate masks.

The flags enum in De.Lantavo.Common currently uses bits up to 1L << 38 for Server, and All is defined as (1L << 39) - 1, which covers exactly those bits. I want to give the external client its own flag at the next free bit, 1L << 39, rather than reuse or renumber an existing value that may already be stored or exchanged. Because All is written as a bit range, it must widen to (1L << 40) - 1. Otherwise the new flag would fall outside All, and Remote, which is derived from All, would miss it too. An external client does not run on the controller, so Remote needs no edit. I still need to check whether it belongs in the group of clients that submit jobs on behalf of a user.

The session logic that keeps several authentications for external clients should compare against this flag. It probably referred to a separate type before, so those call sites need updating. Tests should confirm that the value is 1L << 39, that it lies inside All and Remote, and that it stays out of Touch and Web.